Picking a facility does nothing on the default page. The callback panel's handler is empty, and a link from the master page's facilities menu, which passes the facility name in the query string, is ignored. The facilities label should show the chosen facility in both cases.

Right now ASPxCallbackPanel1_Callback has an empty body, so a "facilityChanged" callback reaches the server and is dropped. The page also has no Page_Load, so a request arriving with ?facility=<name> from the master page's menu is never read. The label is never set. I'll put the label update in one private helper and call it from two places. The first is the callback: split e.Parameter on '|' and act only when the first part is "facilityChanged". The second is an initial GET carrying the query string, guarded by !IsPostBack so postbacks don't reset it.

The callback argument looks like "facilityChanged|Squash|Squash Courts", and the display name is the last segment. Taking parameters[parameters.Length - 1] gets it however many segments come before it. A test should post that argument to ASPxCallbackPanel1 and check that ASPxLabelFacilities renders "Squash Courts".